In the view model method that builds the barcode string, the local variable holding the assembled value is named `vlaue`, a misspelling. The loop variable `sVal` is easy to mix up with the `sValue` string it iterates over. That makes the code harder to read and search. I want these locals to have clear, correctly spelled names that say what they hold. The barcode text produced and assigned to the barcode panels must stay exactly the same. This is a readability cleanup only.

The method finds the BARCODE row in `dsDEntry`, takes the template text from `MainRow[1]`, and strips the angle brackets. It then splits the text on newlines. Each part that matches a `PropertyValue` in `PropertyDataTable` adds the record column `"Field_" + DesignId` from `drValue`. Any other non-empty part is appended as literal text. The result goes into a string called `vlaue`, which is then written to the `Data` of every `BarcodePanel` in two item loops. The misspelling makes the variable hard to find by search. Calling the loop variable `sVal` while the source string is `sValue` invites mistakes when someone edits this block.

I'll rename `vlaue` to `barcodeValue` and `sVal` to `part`. That describes the whole result and each newline-separated piece. Every use has to change together: the declaration, both appends inside the loop, the `Trim()` comparison in the lambda, the `!= ""` check, and both `BarcodePanel` assignments. Missing any of these would fail to compile, so the compiler catches omissions. I'm leaving the logic alone. The match still trims `part`, while the empty check and the literal append use the untrimmed `part`, so a line of only spaces is still appended. Changing that would alter behaviour, and this is meant only as a rename. `PropertyDesignId` stays as it is, since it is probably a member used elsewhere.

No behaviour changes, so a test mainly has to confirm equivalence. For a template such as "<A>\n/\n<B>", the panels should still get A's record value, then "/", then B's value. Blank lines should still add nothing.